The connector and service code has small clutter that misleads readers. Restore and GetSessionInformation allocate streams that are never used. A variable holding JSON session details is named as though it held XML. The helper that checks whether an archived object exists has a misspelled name, and the FileExits service methods pass the result through a temporary for no reason. Behaviour should stay exactly the same, with code that reads honestly.

In Restore, result starts as a new MemoryStream, and the comment admits that both paths replace it. That allocation does nothing and implies a fallback empty stream that never exists. I will drop the initializer and leave the declaration unassigned. The compiler's definite-assignment check then proves that every path, including the catch handling, assigns or leaves the method. If it complains, I have found a real gap and will not hide it with a dummy stream. GetSessionInformation declares a MemoryStream it never touches, so it goes. Its xmlConection variable actually holds the JSON-serialized session dictionary, so I will rename it to sessionInformationJson. The session is still opened, read, closed and Base64 encoded in the same order.

FileExits calls TsmHelper.ArchiveObjectExits. I am renaming that to ArchiveObjectExists, so the definition in TsmHelper needs the same rename, and any other callers still need checking. I will leave the public FileExits spelling alone, since callers depend on it. In both service classes, FileExits can return TivoliConnector.FileExits directly instead of going through isTrueFileExist. Existing Restore and existence-check tests should pass unchanged, because there is no behavioural change to pin down.